The small backward nudge meant for non-retrograde transit positions never takes effect, so positions sitting exactly on a sign boundary get the wrong sign. Direct transits should receive the nudge wherever this sign calculation appears, and nudging back from 0° must not fail.

The loop is meant to subtract .0001 from MysignArr[i] when RetroArr[i] is 0, before taking the sign with Math.Floor(x / 30). But the guard also requires PlnNo < 8 && PlnNo > 9, which no value satisfies, so the subtraction never runs. A direct position of exactly 30°, 60° and so on is therefore floored into the later sign. Rather than guess which planet range the PlnNo test was meant to cover, I am dropping it and keying the nudge on RetroArr alone.

Once the nudge runs, a position of exactly 0 becomes -0.0001. Math.Floor(-0.0001 / 30) is -1, and Convert.ToByte would throw. So I wrap the nudged value with Astronomy.Modulo(..., 360), which should take it to just under 360 and give sign index 11. The later Modulo 30 stays as it is. The same impossible guard appears in other transit loops, over MyFutArr, pPln and DegArr, and they need the identical fix. Tests should pin down that a direct transit at exactly 30° lands in sign 0, that one at 0° lands in sign 11 without throwing, and that retrograde values are left alone.